The remoting proxy setters, such as RTriObject.Mesh and MDispApprox, accept a value only if it is the exact matching R-wrapper class (RMesh, RTessApprox and so on). Any other object that implements the interface and can also supply its underlying implementation fails with a cast exception before anything is assigned. That is needlessly strict and breaks callers that pass their own or different wrapper types. The setters should accept any value that can provide its implementation, and still accept null as they do today.

At present the Mesh and MDispApprox setters on RTriObject unwrap their argument by casting it to the concrete proxy class: ((RMesh)value).Implementation for Mesh and ((RTessApprox)value).Implementation for MDispApprox. The comment above the Mesh setter says it plainly: any IMesh that is not an RMesh throws on the cast. The only thing the setter actually needs is the Implementation member, though, and that member lives on IImplementable. RRenderInstance declares IImplementable directly, and the proxies probably do as well. So the concrete cast adds a restriction without adding any value.

My fix is to cast to IImplementable instead of the R-type, then keep the existing cast of Implementation to the target interface. I prefer this to adding type checks or fallback branches: it is a one-token change per setter, and it fits the generated, uniform style of these files. The null path (value == null ? null) stays as it is. The InvokeRequired marshalling also stays as it is. A value that implements IMesh but not IImplementable will still throw an InvalidCastException, just from the new cast. I should also update the Mesh setter comment so it no longer claims only RMesh is accepted.

The same pattern repeats across many proxies: Mesh and Ivalid in another class, and Mtl, Mesh and the matrix setters on RRenderInstance. There is also a class with Pblock, Validity, OutBary, Tm and Invtm. All of these need the same edit so the behaviour is consistent. A test should set Mesh with a non-RMesh stub that implements IMesh and IImplementable, and check that Impl receives the stub's Implementation. It should also check that null is still passed through as null.